The schedule screen's paint code calls the drawing helpers draw四角形_塗りつぶし and draw点 as bare names. It relies on them being reachable without any qualifier. Other screens that use the same helpers are being moved to call them through their owning group, fc.gグラフィック関係. This screen should do the same, so that it keeps compiling and resolves the helpers consistently. The painted result must not change: the same blue fill and the same separator dots in the same places.

The header picture's paint routine fills the whole picture with the light blue, FromArgb(38, 161, 242), using draw四角形_塗りつぶし. It then draws single-pixel dots with draw点 at the column boundaries. In the small monthly view (スケジュール月間_小さめ) the dots sit at x = 232 and 884. In the other views they sit beside pic曜日_日付ゲージ and pic計画活動_提供回数. Today these helpers are reached unqualified, probably through a module import or a globally visible module. Other files are switching to fully qualified calls such as fc.gグラフィック関係.draw四角形_グラデーション and fc.s文字関係.To文字列_半角文字数桁固定, so I infer the helpers are now meant to be reached through the fc namespace. Unqualified calls here would then likely stop resolving.

I am only adding the fc.gグラフィック関係 prefix to each call. I could instead add an Imports at the top of the file, but the sibling files qualify each call, and I want this screen to match them. Each call keeps its arguments and order: the same coordinates, the same colours (white dots, plus FromArgb(209, 210, 179) at the left of the day gauge), and the same fill width of 1. It is still worth a look whether other parts of this partial class call these helpers without a qualifier. A test only needs to confirm the project builds and the header renders exactly as before in both the small monthly view and the other views.